Some of the player statistics do not survive a restart of the game. BestTime and HeartsLostTotal look correct during a session, but after quitting and relaunching they return to zero. Other counters, such as coins and hearts picked, come back fine. These two should be saved and reloaded the same way, so that a player's best time and lifetime lost hearts stay accurate across sessions.

In EventTracker, the save routine writes each counter to PlayerPrefs under its own key with SetInt, and the load routine reads them back with GetInt. BestTime and HeartsLostTotal are missing from the save list, and HeartsLostTotal from the load list too, so whatever accumulates in memory is dropped when the app closes. The fix is to handle them like their neighbours. I save BestTime under the key "BestTime" next to MissionsCompleted, and HeartsLostTotal under "HeartsLostTotal" next to HeartsPickedTotal, and I read HeartsLostTotal back in the load block beside HeartsPickedTotal. I still need to check the load routine for an existing BestTime read. If there is none, I add one, or the save alone gets nothing back. A new key is harmless on older installs, because GetInt falls back to 0 when the key is absent.

The persistence test should set BestTime to 50 and HeartsLostTotal to 3, call EventTracker.Save, and then zero both fields. After game.Restart() it should assert that they come back as (50, 3). Zeroing the fields first proves the values come from storage and not from leftover memory. I am touching nothing else in the tracker, because the other counters already round-trip correctly.